A friend (mock) battle started from the quest check screen is handled like a normal quest. It runs the start-id publishing step before the battle, and its result screen makes the normal quest-end call. A mock battle should only start the battle and then end as a friend battle, without spending anything.

Today the constructor that takes a gamemode only puts it in the telegram. The result screens, such as LSUser_QuestResult and probably LSUser_PvpResult, pick their end call from the static PvpResult.gamemode, not from the telegram. So after a friend battle that static may hold whatever mode was set last. The load callback also always starts QuestStart.stepCallQuestStart at STARTID_PUBLISH, so a mock battle publishes a start id and takes the normal spending path. I set PvpResult.gamemode in the constructor, next to the telegram setup. That keeps the existing result screens working without passing the mode through them. The other constructor, the one with a friend and a deck, probably needs the same check. In the load callback I begin the chain at STARTQUEST when the telegram's gamemode is FriendBattle. This skips publishing without adding a new chain.

LSUser_QuestResult must also request LoadJsons_FriendBattleEnd instead of QuestEnd for FriendBattle. Tests should check that a FriendBattle check runs only the battle-start step and ends with EndFriendBattle. They should also check that a normal quest afterwards still publishes a start id and ends with QuestEnd.